During the fleet-selection tutorial, the buy button is supposed to be hidden. The screen's buy-ship button reports inactive, but the actual "BuyVesselsVesseLSelection" object stays active and can still be found and tapped. This lets players leave the guided flow. Hiding the buy button should really hide the tappable buy control.

In the scene-building tables in MenuScene, "BuyVesselsVesseLSelection" is listed in the same group as "BackButtonOfVesselSelection" and "StartMission", with "vesselSectionScreen" first. So it is probably set up directly under the fleet screen, separate from "buyShipButton". Deactivating `buyShipButton`, as the tutorial does, then leaves the real buy control active. The tutorial test already asserts `Menu.buyShipButton` is inactive, so the gap goes unnoticed.

Instead of teaching the tutorial to toggle a second object as well, I'm moving "BuyVesselsVesseLSelection" into its own group headed by "buyShipButton". I'm also adding a "vesselSectionScreen" → "buyShipButton" entry to the `under` table, so the wrapper probably stays nested inside the fleet screen. Hiding the wrapper then hides the control through the hierarchy, and hiding the whole fleet screen still hides both. I still need to check that anything referring to the buy button by name or position copes with the extra level. The test should assert that `GameObject.Find("BuyVesselsVesseLSelection")` returns null while the tutorial hides the buy button. Find only returns active objects, so that pins the control itself as hidden.